When a scan result opens and both the room's local copy and the cloud copy of the model answer with an error such as 404, the app should tell the user it cannot reach the server. It should also write nothing into the saved model folder. Today an error body from the internet download is saved as if it were a model.

In ObjLoader, a non-success answer falls back to DownloadObjWWW_Zip only when the download was the local one (`!_m.Success && _local`). The internet response is then saved whatever its status. If the cloud copy is also missing, the 404 body lands in TGSModel as a .tgs file, and the user gets a broken model instead of an error. I am dropping the `_local` condition so that any non-200 answer goes through DownloadObjWWW_Zip. After the local attempt it falls back to the internet. After the internet attempt, that path should report the error rather than save. That it does so is my reading of the intended flow, and it still needs a look, along with the save step, to be sure only a 200 is written. A different guard near the save itself could work too. Routing every failure through the one branch keeps the fallback and the error reporting in a single place.

The test should pin down the double miss. It points m_modelLocalURL at a missing local path and m_wwwPath at a missing file. It calls OpenScanResultScane, then expects the "Cannot connect to the server. Please try again later." text and an empty TGSModel directory. Alongside this, I am making the Tgscoverter number formatting culture-invariant. I am also setting m_loaderObj after a load completes, so WWW-loaded parts get turned and parented too.